The NFC-e ticket's "Consulte pela Chave de Acesso em:" line should print the consultation address saved for the branch's state and NFC-e environment. The service names in code no longer match the stored service text, so the lookup can miss. The names need to line up.

When printing the NFC-e ticket, this code calls NfeWebServiceBLL.get with Login.get.Filial.UF, Filial.NFCe_Ambiente and Servico_ID.NFCeConsulta, then prints the returned URL under "Consulte pela Chave de Acesso em:". The new test saves a row with Servico "DownloadNFe" and reads it back through Servico_ID.DownloadNFe. That suggests the lookup matches on the enum member's name. If so, any member whose name differs from the text the upgrade scripts wrote finds nothing. I am renaming the Servico_ID and MODELO members across the solution so their names match that text. Here that means using ConsultaNFCe. Keeping a separate name-to-text map would also work, but it would leave two names for the same thing.

This is a rename only, so every caller of the old member has to move with it. That includes the ticket printer's QR-code address, the MDF-e callers and the configuration window. The compiler will flag any caller still using the old name. I still need to confirm that the stored rows really use "ConsultaNFCe". A test should save a row under that text for a test state and check that the URL comes back through the enum.